When the local player is spawned in multiplayer, the networked player setup still turns on the old look and movement scripts: the old mouse-look, the rigid-body character controller, and the old body-look on the arms. The player prefab now uses different look and movement components. Ownership setup needs to turn those on instead. Otherwise the owning player's character, camera and arms stay inert or behave inconsistently.

Inside the photonView.isMine branch, the script turns on the components that only the owning client should run. It calls GetComponent<MouseLook> and GetComponent<RigidCharacterController> on the root. It also gets MouseLook on playCamera and BodyLook on leftArm and rightArm. The head already uses MouseLookBody. The prefab has probably moved to MouseLookBody on the root and camera, MoveByKeys for movement, and MouseLookBod2 on the arms. If so, those GetComponent calls return null and throw before the rest of the branch runs. That would leave the camera, AudioListener, clip and crosshair disabled.

I'll swap each lookup to the component that now drives that object. That fits better than keeping both sets, which would fight over the transform. The rest of the branch stays the same: CharacterController, Animation, animationContoller, Rifle1, and the camera, clip and crosshair setup. I still need to check that the prefab really carries MoveByKeys, MouseLookBody and MouseLookBod2 on those objects, and that they start disabled. I also need to check that no other scripts still refer to the old types. A test should spawn two clients and confirm that only the owner's camera, look and movement components are enabled, with no null-reference errors.